When reading a stored serialized object fails because the file's contents can't be deserialized, the file handle stays open, so the key's file can stay locked. Writing an object whose type can't be serialized truncates the existing stored value first, destroying it. Failed reads and writes should release the file, and a failed write should keep the prior value.

The read path in the storage class opens a stream with fileInfo.OpenRead, calls serializer.Deserialize, and only then closes the stream. The code's own comment admits that if Deserialize throws, the close never runs. The put path is worse. StoragePutSerializableObject opens the file with FileMode.Create, which truncates it at once, and only then constructs the XmlSerializer for val.GetType(). If the type can't be handled, the constructor throws, so the old data is already gone and the stream leaks.

I'll wrap both streams in using blocks rather than adding try/finally with an explicit Close, which is the idiomatic equivalent and reads more cleanly. In the put path I'll also move the serializer construction ahead of the open, so an unsupported type fails before anything is truncated. One gap stays: Serialize throwing partway through still leaves a truncated or partial file, so this isn't fully atomic. Tests should cover reading a corrupt file and then being able to delete or rewrite it, and putting an unserializable type over an existing key and confirming the old value still reads back.